The designer test that checks unsaved changes survive a cancelled save answers its dialogs in an unreliable way. Its own helper replies to the next modal windows in a fixed order, and a reply meant for one dialog can end up on another. Its timers can also keep running after a step finishes, or after the test ends. The test should say plainly what each message box gets, cancel the save dialog every time, and leave nothing behind when it finishes, whether it passes or fails.

Right now the test uses a local Reply helper. It starts a timer for each call, walks Application.OpenForms for a modal, visible form, and gives it the next DialogResult from a fixed list. The timer stops only once every result in the list has been used. The calls pass pairs like Yes then Cancel, expecting a message box and then the file dialog. A native save dialog is probably not a Form in OpenForms, so the Cancel may never be used. That timer then stays alive and answers a later message box, in this test or the next one. Several timers can end up running at once. The whole scheme depends on the order of dialogs being exactly right.

The basket tests already have an Answer helper. It answers every message box with whatever a Func returns and every other modal dialog, meaning the file dialogs, with Cancel. It returns the Timer so the caller can stop it. I will make that helper internal instead of private and drop Reply. The test will then start one timer with a closure over a local box variable. Each step sets box to Yes, Cancel or No before it clicks or closes, and a finally block stops the timer. The message box answers become state rather than a queue, so an unexpected extra or missing dialog cannot shift the answers for later steps.

The assertions stay the same. The test must still check that nothing is added to the basket. Cancelling the prompt and cancelling the save must both leave the designer open and not disposed. Answering No must close the designer once and dispose it. The list of shown titles is passed but not checked for now.